After a player puts a different part group on their car (for example a high spoiler), the garage showcase and the car list previews still show the car without it. Opening the garage should show each car with its chosen parts, so it matches the car used elsewhere.

Right now GaragePane shows the selected car with showcase.ShowCurrentPlayerCar(), both when the pane opens and in CarPressed. Neither path passes the player's chosen part group, so the showcase model probably falls back to its default parts. The list previews have the same gap: the CarDescriptor built for previewGenerator carries colour and decal ids but no partGroupId. The fix is to move the show logic into one helper that both the open path and CarPressed call. That helper shows the car and then sets the part group on the showcase from CurrentPlayerCar.GetCurrentPartGroupId(). The descriptor should also carry partGroupId. I still need to check that the showcase and the preview generator both handle that id.

For the test, I'll extend the existing customize test that already sets Car_12_SpoilerHigh. After that it taps the Garage menu entry and checks that the CarModel under the showcase's spawnPoint reports the same currentPartGroup name. This proves the garage view keeps the choice and does not reset to the default.